The sensor class keeps its Bluetooth handles in private fields with misspelled, inconsistent names (IntenalUniChar, IntenalValueChar, IntenalInnerDevice). Its State property also returns a bare 4, which tells a reader nothing about which state is meant. The discovery code nearby has the same problem, with names like unidad, dataC and serviceC, and a few locals that are never used. This should be cleaned up so the names say what the values are, without changing any behaviour or the public accessors callers already use.

Right now the class stores the unit characteristic, the value characteristic and the Bluetooth device in three private fields. Each carries the misspelled "Intenal" prefix, and one drops the "t" from "Unit". The public getters GetUnitChar, GetValueChar and GetInnerDevice and the setters SetUnitChar, SetValueChar and SetInnerDevice read and write those fields. State is the literal 4. None of this is wrong at runtime, but it is hard to read, and a magic number for state is easy to break quietly.

I'll rename the fields to unitChar, valueChar and innerDevice. I'll keep the NonSerialized and IgnoreFormat attributes and leave every public getter and setter name as it is, so no callers have to change. The setter parameters now share names with the fields. Because the assignments use this.unitChar = unitChar, the field is still the target, and I have to keep the "this." prefix for that reason. For State I'll return (int)STATE.SQO. I take it that the STATE enum exists and that SQO's value is 4. That needs checking, or the reported state silently changes.

In the discovery routine I'll rename the UUID variables to dataUuid, unitUuid and serviceUuid, and rename unidad to unitCode, including the comment that mentions it. I'll also drop _cacheLock, nCount and finalDevices, which are probably unused. I should confirm nothing later in that method reads them before deleting them. A test only needs to pin that State still equals 4 and that each setter round-trips through its getter.